When a product is deleted, the count that Delete returns is too low. Rows removed by the nested deletes for that product are left out, and only the last delete's count is reported. Callers that check or show how many rows were deleted get a misleading number. The returned count should include every row the call removes.

Today, when Delete is called with a known ProductId, it first removes dependent rows: mix ingredients, usages and template products. For each linked product id it finds, it calls Delete(Id) recursively. That recursive call also removes the linked product row itself, but its return value is thrown away. The method then returns only what Manager.Delete reports for the final DeleteQuery. The comment says openly that rows already removed by the recursive calls are not counted, and in practice the final delete may even find nothing left and report zero.

The fix is to keep a running total. I start it at zero, add each recursive Delete(Id) result to it, and add the final Manager.Delete count on top. This keeps the recursion and the query order as they are and changes only what is reported. I leave the other dependent-row deletes alone here. Whether their counts should be added too still needs a look. A test should delete a product that has a linked product and check that the returned count covers both product rows. A second test should check that a product with no links still returns just the final delete's count.